The Wisconsin schedule screens now have control names that start with "RALDEREX" (for example RALDEREXScheduleA06). On these screens the validation error dialog, the scratch pad and the help viewer receive the wrong state code and screen key, so they no longer match Wisconsin. All three should always get the Wisconsin code "WI" and the key "WI" followed by the schedule part of the screen name.

Right now the state code comes from this.Name.Substring(5, 2), and the key for valvaNix comes from this.Name.Substring(5, this.Name.Length - 5). Both assume the state code sits at index 5 of the control name. With an eight-character prefix like "RALDEREX", index 5 lands inside the prefix. For RALDEREXScheduleA06 that gives "RE" and "REXScheduleA06", not "WI" and "WIScheduleA06". Some of the comments in the sibling screens still say the slices produce "WI"; that no longer holds, so those comments go too. I can't just move the offset, because the new prefix doesn't contain the state code anywhere. These screens are all Wisconsin, so I'll pass the literal "WI". For the key I'll build "WI" plus this.Name.Substring(8), which drops exactly the prefix.

Substring(8) still throws if Name is shorter than eight characters. A name of exactly eight gives a key of just "WI". That's fine here because every screen uses the longer prefixed names. The same call sites (valvaNix, frmZentaNexScratchPad, frmHelpShow) appear in the schedule screens, though one screen has no valvaNix call, so I'll make the same edit in every one. Other screens that still slice at 5 probably need a look too. A test should build a screen named like RALDEREXScheduleA06 and check that the error dialog gets "WI" and "WIScheduleA06", and that the scratch pad and help viewer both get "WI".